In the signal generator's replay list, right-clicking a file's group row does not offer the file-level commands the way right-clicking one of its signal rows does. This covers replacing the file, verifying it and adding symbols. A user who has grouped replay signals by file should be able to act on the whole file from its header. They should be able to verify that file, drop unwanted symbols in the verification dialog and keep only the remaining ones. Today the user has to pick a child row first.

The replay grid mGridViewReplay groups signals by file, so the group header has a negative row handle, -1 for the first group. The opening handler for mRepContextMenuStrip probably decides what to enable by looking at the data row under the focused handle. It finds no signal there, so it disables the file commands. The item-click handler for mRepVerifyToolStripMenuItem probably has the same problem, because it cannot work out which file to verify. Related tests in other areas point to a wider rework of group rows in the grid. The graphic axis page is expected to show a single group row, and the filter block's frame grid is expected to show group rows per level and map grid rows back through a GridRowOf lookup. So the replay view likely needs to resolve the file from a group handle as well as from a data row.

I would rather resolve the file from the group row's value than select the first child behind the user's back. If a child row were selected, focus would change and later commands might act on just that signal. With the group value, replace, verify and add-symbols all apply to the file as a whole. The edge case is a group handle that does not exist, which should leave the items disabled rather than throw.

The test adds a replay file and focuses handle -1, then opens the menu. It checks that replace, verify and add-symbols are enabled. It then runs verify and, in the LogFileParser form, starts parsing. It removes the "LightLevel" row through mVerifierContextMenuStrip and confirms with mBTOk. Afterward exactly one replay row should remain, and its SymbolName should be "DoorState". That pins down both the enabling and that the verify result is written back for the correct file.